The file-list parsing in ClipboardItem calls string.Split with a single char plus StringSplitOptions. That overload only exists on newer .NET, so the code fails to compile when the project targets .NET Framework. It should build there too, and parsing copied file paths should behave exactly as it does now.

When ClipboardItem reads a file-drop list, it decodes the path block from fileOffset to the end of the buffer. It uses Encoding.Unicode when the data is wide and Encoding.Default otherwise. In both branches it calls text.Split('\0', StringSplitOptions.RemoveEmptyEntries) and adds each piece to result. The Split(char, StringSplitOptions) overload came with .NET Core 2.0 / .NET Standard 2.1. Older targets only have Split(char[], StringSplitOptions), so that call will not compile there.

The smallest fix is to pass a one-element char array containing '\0' with the same options in both branches. That overload exists on every target and splits the same way. Empty entries are still removed, so the final double NUL and any trailing padding are still dropped. I'll leave the encodings and offsets alone.

Other files changing alongside this are probably doing similar compatibility work; I still need to look at them. A test should feed both a wide and a narrow NUL-separated list with trailing padding and check that exactly the expected paths come back, with no empty strings.